The front menu never shows three one-time tips: the mana charges tip, the titan power charges tip, and the offer telling players they can now unlock a titan. A player who reaches these points, or who has finished the tutorial without seeing them, is never told about charges or a titan they can afford. The menu should show each tip once, one at a time among its other popups. The titan offer's button should open the titan selector just as the titans button does. A tip that has been seen must not come back after a restart.

The menu's popup check is an else-if chain. It shows at most one popup, and each popup's close is wrapped in Then(CheckCelebrationFlow), so the next due popup comes up after it. The chain ends with the first health upgrade claim and then the one-time notifications question, which needs TutorialCompleted and "NotificationsPopup" missing from TipsSeen. The charges tips and the titan unlock offer have no branch in this chain, so the menu never shows them. I add three branches, placed after the upgrade claim and before the notifications question. Each one marks its tip as seen before it shows the popup, which keeps it from showing twice.

For the charges tips, asking only ShouldShowTutorialElement is not enough. These tips belong to the tutorial's matches, and the menu first appears after the tutorial. If the tutorial has moved past that point, the tip would probably never count as due again. So I put the test in a small static helper, ChargesDue. It treats a tip as due while the tutorial reaches it, or once TutorialCompleted is set and TipsSeen still lacks the tip. Both tips pass _shopButton to their popups, because the charge is meant to fly to the shop, which lists the charges held. The mana tip is checked before the titan power tip. If both are due, mana comes first and titan power follows on the next pass.

The titan unlock offer relies on tutorial.ShouldShowTitanUnlockPopup() and records "TitanPopupUnlocked" when shown. Its action button has to do exactly what the titans button does: fade the UI, push UITitanSelectorController, and set selector.OnCelebrationFlowCheck so the popups are checked again on return. I would rather not copy that lambda, so I move it into a private OpenTitans method that both the titans button and the offer call. The offer's handler hides the popup first and then opens the titans. Its other button, POPUP_OK, goes through Then(CheckCelebrationFlow) like the rest.

Inside OpenTitans I reach the fade through UIController.instance.otherPopupManager rather than the local `popups` the button code used. That lets the helper work from the popup callback without capturing `popups`. I still need to confirm that `popups` is that same manager, so the fade behaves exactly as it did before.

Edge cases. Opening the titans from the offer leaves the chain. When the player comes back, OnCelebrationFlowCheck runs the check again, and the offer is already marked seen, so it does not repeat. Marking tips seen before showing them means that quitting while a popup is open skips that tip next time. That is better than showing it again and again. The notifications question now sits behind these three, so a player who finished the tutorial long ago may see the charges tips before it. That order is intended.

The test should build a menu where the offer is due: 2000 gold covers the Sorcerer, and 25 games played meets the online setting. It should assert that TutorialTitanUnlockPopup shows the title "A new titan". It should then tap its action button, which for an unclear reason is named rateAppBtn. After that it should check that the titan selector is on screen with "Knight" in its info panel and the popup is gone. Finally it should start the game again from the same save and confirm the offer does not come back.